The CEF dialog bridge accepts messages from any frame in the dialog, including embedded frames from other origins, when it should only act on messages from the dialog content's own origin. Separately, load-error warnings write the failed URL and error text to the log verbatim, which can make entries hard to read or parse.

Right now the message handler checks only that the raw payload is present, then parses it as a JObject envelope and, unless it is a raw envelope, passes it on toward the policy and results. It never looks at which frame sent it, so an iframe or a navigated subframe from elsewhere can post envelopes into the same path as the dialog's own page. I want a gate right after the raw check. It compares args.Frame?.Url against content.Origin with CefOrigin.SameOrigin and returns early on a mismatch. I am comparing origins, not full URLs, because the dialog's own pages can move between paths. A null Frame or Url has to count as a mismatch, so SameOrigin needs to handle null inputs and return false.

The load-error handler interpolates args.FailedUrl and args.ErrorText straight into Logger.Warn. Both come from page content, so line breaks or other odd characters could split or garble a log entry. I'll wrap both in ForLog and leave the Aborted filter as it is. Tests should cover three things: a same-origin frame's envelope is still processed, a cross-origin or null-URL frame's envelope is dropped before parsing, and a failed URL containing newlines is logged on one line.